When a row sync or bulk copy into SQL Server hits an error that is not one of the handled retry cases, the helper swallows it and the caller assumes the data was written. Unexpected failures, such as a missing target table, should reach the caller.

In ParameterUpdateSync the catch handles one specific failure: it retries the statement, ignoring the primary key. Any other exception falls through the catch, and the method returns normally. BulkCopy behaves the same way. Its loop only continues when the identity_insert conflict names a different table, in which case it switches that table off and retries. Every other error, and the same-table case, reaches the break and ends silently. Its own comment says so. The result is that a caller treats a failed row or batch as written.

I want the recovery paths to stay as they are and only stop the swallowing. In ParameterUpdateSync I add an else branch with a bare throw. In BulkCopy I put a throw after the table-mismatch check, so the other cases rethrow instead of breaking. Using a bare throw keeps the original stack. I also update the BulkCopy comment. The tests should pin that targeting a nonexistent table "Missing" raises an exception. For the parameter sync I expect it to be a SqlException. For bulk copy I only assert that some exception is thrown, since the exact type it surfaces is less certain.